Requesting SUA columns for a layer yields nothing. CreateSuaColumns returns null for every layer and every suaMode, so SUA views get no column set. It should return the layer's SUA column set for the requested mode, so those views can show their columns.

CreateSuaColumns ignores both arguments and returns null. Any caller that asks this factory for SUA columns gets no object back. The suaMode comment describes 1 as one document, 2 as one sheet and 3 as all documents. The fix is to construct CvmSuaViewColumns from the layer and the requested mode and return it. The letter R act and electrical act column classes are being filled in the same way. They keep their layer as Model, build columns from saved settings and count frozen columns. So the SUA class is probably meant to own its column building too, and the factory should only pass the arguments through.

I will not validate or clamp suaMode in the factory. The SUA class should decide what happens with values outside 1 to 3, and I still need to check what it does with them. A test should confirm that a non-null column set comes back for the default mode and for each of the documented modes. It should also confirm that the mode handed to CreateSuaColumns reaches the resulting object.